Two handlers in the frame command class use local names that make the code hard to follow. The user chat handler calls its parsed packet `cv_cmdData`, and the system message handler calls its packet `subScenc`, which has nothing to do with scenes. I'd like these variables renamed so each handler reads plainly. Behaviour must not change: the same structs are parsed, the same log line is written and the same events and popups fire.

In the SUB_GF_USER_CHAT case, the handler builds a CMD_GR_UserChat from the payload, logs szChatMessage through Utility.GetPlatfromEncodingString, and sends the object with "Game_Event_Show_UserEmotion". The system message handler pads the data to CMD_GF_Message.Size, parses it, and calls UIManage.Instance.ShowSysMsg when wMessageType equals SMT_GLOBAL and MsgPanelManager.Instance is not null. The names `cv_cmdData` and `subScenc` say nothing about what the objects are, and `subScenc` looks like a leftover from scene handling. I'm renaming them to `chat` and `message`. Both are locals scoped to their own case block or method, so nothing outside refers to them and no other file needs to change.

I'm also dropping the two-line comment in the chat case that says the payload is parsed as CMD_GR_UserChat rather than the CMD_GF_UserChat layout. This pass is a rename only, so I'm not changing which struct gets parsed. Whether that struct is the right one still needs a separate look, and it may need its own fix. A test should confirm the same thing happens before and after the rename: the chat event still carries the parsed CMD_GR_UserChat, and a global system message still reaches ShowSysMsg with the same decoded text.